When a canyon level past 4 is loaded, the start room's merchant shop does not end up inside the start room with the player after the room is repositioned for the load. The merchant should stand in the start room the player is placed in, so the shop is reachable after loading.

Right now ZoneStartRooms.Register hooks Pivot onto every "Start" room through LevelRooms.Furnish, and that Pivot runs for canyon levels too. The canyon scene builder in CanyonRooms builds the start room, marks its north doorway, and only then calls CanyonMerchant.Build(start). Probably the Furnish callback runs inside BuildRoom, which is before the merchant exists. The room is moved to its spot, and the merchant is laid afterwards at a position that no longer matches the moved room. The fix is to pivot last for the canyon. Furnish skips Pivot when ZoneLevels.ZoneOf(CurrentLevel) is Canyon, Pivot becomes public, and the canyon builder calls ZoneStartRooms.Pivot(start) after CanyonMerchant.Build.

Another option is to have Furnish run the merchant itself. That would couple the canyon shop into the generic start-room code, so an explicit call is simpler. Pivot still returns early when the zone doesn't own the level or has no spot, so that case is unchanged. The existing canyon-load test should also assert that the "CanyonMerchant" child lies inside the start room's bounds.